The group control has two problems. Its OnClientSizeChanged override raises SizeChanged when it should raise ClientSizeChanged, so anything listening for client-size changes never hears about them. Each paint also leaks a GDI brush. Client-size notifications should fire correctly, and repeated painting should not use up GDI handles.

Right now OnClientSizeChanged calls base.OnSizeChanged(e). The comment even says it raises SizeChanged instead of ClientSizeChanged. Subscribers to ClientSizeChanged are therefore skipped. SizeChanged handlers get an extra, misleading event and probably run twice for one resize. The fix is to call base.OnClientSizeChanged(e) and keep the parent re-measure through SetControlMinimumSize unchanged. I'll also trim the comment so it no longer describes the old behaviour. I am keeping the cast to WellelinControl as it is. It assumes the parent is always that type, but changing it falls outside this task.

In the paint handler, a new SolidBrush is created each time and never released, so GDI handles pile up until the finalizer runs. I'll dispose it right after FillRectangle, which keeps the change small. A using block would be the more robust form. A test should resize the control and check that ClientSizeChanged fires once and SizeChanged is not raised an extra time.